The message popup's accept and discard buttons are wired in a roundabout way: a generic targeting helper is given a numeric argument, and then the parameter is immediately overwritten with an empty string. The buttons should simply target the popup and carry no leftover configuration from the helper.

Right now each choice button in the boot scene's message popup is built with `button (choice, choice, "")`. It is then passed through `target (..., popups.msgPopup.gameObject, -1)`, and `b.param` is reset to "" straight afterwards. The helper probably sets `targetObject` and a parameter derived from the -1. It may do more than that, which still needs a look. Either way the -1 is meaningless here, since the parameter is discarded on the next line. Calling the helper only to undo part of its work is confusing, and it risks any other side effect of `target` applying to these buttons.

I'll drop the helper for these two buttons and just set `b.targetObject` to the popup's game object. `param` should stay as whatever `button` gives it, presumably the empty string passed in. Parenting, the local position (x of -2 for accept and 2 for discard, y of -1) and registration in `selecteableElements` stay as they are. A quick check should confirm that both buttons still reach the popup with an empty parameter when clicked.